Re-encoding a BMP so that its embedded colour profile changes size damages the image. When the metadata grows, the pixel data is not moved from where it actually begins. When the metadata shrinks, the leftover bytes are never removed. I want the pixel data to end up intact at the new bfOffBits offset, and the file length to change by exactly the size difference, whether the profile grows or shrinks. This matters because otherwise metadata edits silently corrupt images.

After the encoder writes the new file header, it calls InsertZerosAt with newFileHeader.bfOffBits as the start and sizeDelta as the count. bfOffBits is already the new offset, but the pixel bytes still sit at the old offset, which is bfOffBits minus sizeDelta. So the current call shifts from the wrong place. The start has to be the old pixel offset. InsertZerosAt also only handles growing: it copies blocks backwards from the end and zero-fills the gap. A negative sizeDelta, when a smaller profile replaces a larger one, has no path that removes bytes.

I give InsertZerosAt a meaning for negative counts: remove the -count bytes just before startPosition. With the start at the old pixel offset, that span runs from the new offset to the old one. The pixel data then lands exactly at bfOffBits in both directions, and the call site stays a single call. Shrinking must copy forwards, block by block through the pooled buffer. Each write goes to readPos + count, below the read point, so nothing is overwritten before it is read. Afterwards I truncate with SetLength and return the pooled array. The sibling encoder's copy of this helper gets the same branch.

The doc comment promises that the caller's position is kept. My negative branch returns early, so I still need to check that the position is restored on that path. Tests should cover three cases: a profile that grows, one that shrinks, and no change. Each should check that the pixel bytes sit at the new bfOffBits, that the stream length changes by sizeDelta, and what happens to the caller's position.